A new rider who completes onboarding, sets a profile with an FTP, activates the account and picks a sport, ends up without power or heart-rate zones. The activity detail page then has nothing to count time in zones against. The profile update should accept the FTP and leave the user with power zones derived from it and with heart-rate zones.

The onboarding test currently sends username, weight, sex and lastupdate to the profile endpoint, then checks gender, the account and segmentation flags, and LastUpdate. Nothing covers zones. The activity detail relies on the user's PowerZones and HrZones, so a freshly onboarded rider probably gets empty zone counts. I want the profile update to take an ftp field and rebuild PowerZones from it. HrZones should be filled in at the same point, so both are present once onboarding finishes. I still need to check where the profile handler writes the user and whether HrZones defaults are set anywhere already.

In the test I add ftp=250 to the form. I assert through ActivityHelper.GetZone, so the test checks the zone the activity code would compute and not the raw boundary values: 200 W should land in zone 2. I also assert that HrZones is not empty. Separately, saves that finish on different threads can rebuild the category Items mirror at the same time, so OnItemsSaved takes a lock on Items while it clears and refills the list.